Tapping an archive that holds items opens its inventory window, but the window is not told which archive was tapped, so it cannot reliably show what the archive holds or how many of each. Tapping an archive should open its inventory with every stored item in a slot and its count, for example "x2" for two of the same speed-up.

Today ArchiveHelper.DoHarvest calls WinMgr.ShowArchiveInventoryWin() with no argument. That method only makes or reuses the "ArchiveInventoryWin" window through MakeWindow and animates it active. The window gets no reference to the tapped entity, so filling its slots from the right source is left to chance. I'll change ShowArchiveInventoryWin to take the archive, have DoHarvest pass its ec, and bind the window to that archive every time it is shown. Binding on each show matters because m_archiveWin is created once and then reused. The window could look up an archive by tag on its own instead. Passing the entity the player actually tapped is more direct, though, and it does not depend on there being only one archive. The window class itself still needs a look to make sure binding rebuilds the slot grid.

The test builds an archive from config, places it at a free spot, and adds it to the simulation. It then gives the player an archive inventory of two level-1 archive_speedup_generic consumables, as the server would. It checks ShouldHarvestOnTap, calls DoHarvest, and runs frames. It then asserts that the window is active, that its slotGrid holds a ConsumableSlotController whose amountLabel reads "x2", and that no problems were logged.